Equipment enhancing has no test coverage beyond the low levels. A player at level 20 should be able to enhance a piece from level 10 to the cap of 40 (twice the player's level), paying the cost table's price at each level. We want that path pinned down so a cost-table gap or a wrong cap is caught.

The existing enhance tests run against the default player file and stay at low levels. For example, one only counts two EquipEnhanceReq messages. Nothing checks that the enhance cost table covers levels above ten, or that auto-enhance stops at twice the player's level. I need a player whose Willow Sword already sits at EnhanceLevel 10 and who has plenty of silver. So I build a dedicated GameServer from TestGame.PlayerFile, setting GameMoney to 300000 and the first equip's EnhanceLevel to 10. I stop that server in a finally block so a failed wait doesn't leak it.

The test opens the sword's enhance screen and expects ConsumeValueLabel to read "3300", which is 300 times the next level, 11. It then presses auto-enhance and waits for "40/40". The 300000 budget has to exceed 300 × (11+…+40), which is 229500, so the stop comes from the level cap and not from money running out. Finally it asserts gameMoney equals 300000 minus that sum, which checks every step's charge.